The reward pack cell prefab helper is defined twice, once in MenuDataTests and once in PurchaseTests, with identical bodies. The two copies can drift, so a fix to how a cell's label, icon or background is wired would have to be made in both places. There should be one shared helper that both test classes use, with no change in what the reward page tests check.

MenuDataTests has a private static Cell<T>() that builds a GameObject named after T. It gives the object a child "Label" carrying a UILabel and a UILocalize, then adds the T component. Through reflection it sets descriptionString to that label, spriteName to a UISprite, and spriteBg to another UISprite when T has that field. PurchaseTests has the same helper under the same comment. My plan is to keep the PurchaseTests copy, change it from private to internal, delete the MenuDataTests copy, and have the reward page setup call PurchaseTests.Cell<rewardEquipmentItem>() and PurchaseTests.Cell<rewardpropsItem>().

Moving the helper into a new shared base or utility class would also work. The fixture already derives from ServerTest, though, and a visibility change on an existing method is the smallest step. The helper calls Child, so that must be reachable from PurchaseTests. It probably is, since that copy already uses it, but MenuDataTests may still need Child for its own code, and I should check that before touching it. Internal is enough because both classes sit in the same test assembly. No new test is needed. The existing reward page tests should pass unchanged, which confirms that equipment and props cells are still built the same way.